After a manual Google or Outlook synchronisation, and after the automatic Google sync, imported appointments and tasks do not appear in the calendar views until something else refreshes them. The result message is also always an information box that lists the raw result state, even when errors happened. Outlook sync starts right away, with no chance to choose what to import or export. Google sync from the menu should only be offered in the "Extra mit Google Sync" edition and should say so plainly. Synced data should show up at once, errors should look like errors, and Outlook options should be adjustable before each run.

Right now GoogleSynchronisieren opens the Google dialog, runs GoogleSync.DoSynchronisation with a wait cursor and passes the result to ShowSyncResult. OutlookSynchronisieren fills Settings.Default.OutlookLastSyncData with a new OutlookSyncData when it is null, syncs at once, saves the settings and reports. ShowSyncResult always shows an information box with "Synchronisierung mit {0} beendet: {1}", printing the enum value, so a clean run that only reports ChangesSaved looks the same as a run with errors. DataContainer_SyncFinished, the handler for automatic syncs, only starts SaveFile when SaveAfterSync is set and a ZPL file name exists.

The data gaps come from the sync writing termine and aufgaben into the container without linking them to the days, and without telling the views that anything changed. I am adding one private static helper, SyncDatenAnzeigen, that calls TerminVerbindungenErneuern, AufgabenVerbindungenErneuern, ChangedAll and NotifyDataChanged on DataContainer.Instance. Both manual paths call it before the result message, so the views are already up to date when the box appears. I could refresh the views directly instead, but going through the container's notification reaches every listener and also marks the file as changed, which is what I want after an import.

For automatic sync, SyncFinished probably fires off the UI thread, which is why the existing save already goes through BeginInvoke. I do the same for the refresh, and only when e.IdsChanged is set or e.Result has the ChangesSaved bit, so an empty timer run does not rebuild everything or mark the file dirty. Because the refresh is queued before the save, they run in that order on the UI thread, and the save sees the relinked data.

ShowSyncResult treats a result as success when masking out ChangesSaved leaves None. That case gets a short information message. Anything else goes through MessageDialog.ShowErrorText with the result text. Outlook now opens the new OutlookSyncDialog first and returns on anything other than OK. The dialog now takes over the null check on OutlookLastSyncData in its Load handler and writes the options back on OK, so the method no longer needs that line. Since cancelling returns before the sync and the settings save, a cancelled dialog changes nothing. For Google, the menu path checks RegistrationInfo.IsExtraGoogleSyncVersion and shows a "Lizenzfehler" message naming the edition instead of opening the dialog. The timer path in the data layer gets its own version check in _googleAccounts_SyncTimerElapsed, so both entry points behave the same.

Tests should cover several cases. First, a sync that saves changes: the imported termine appear in the day views without reopening the file, and the file counts as modified. Second, an automatic sync with neither IdsChanged nor ChangesSaved: no refresh is triggered. Third, ShowSyncResult gives an information box for None and for ChangesSaved alone, and an error dialog as soon as any other flag is set. Fourth, cancelling the Outlook dialog leaves the stored OutlookSyncData and the container untouched. Fifth, without the Google edition the menu shows the message and no sync dialog.